The menu screen's code is hard to read and risky to maintain. Menu modes are bare integers (0 for main, 1 for pause, 2 for options, 3 for the stage picker, 4 for single player, 5 for multiplayer, -1 for "no previous menu"). Colours are long decimal numbers, image anchors and transforms are bare numbers, and some locals have generic names. The wanted outcome is code where each of these values says what it means, with nothing the player sees or does changing: the same menus, drawing and Hall of Fame text.

The menu class passes plain integers everywhere a menu mode is meant. The constructor, restart and pausemenu call init(0, -1) or init(1, -1). The switch in init branches on cases 0, 1, 2, 4 and 5, and the switch in the input handler on case 0 through case 5, with 3 also tested in paint as menumode != 3. comingfrom starts at -1, and the Back items reset it by calling init(this.comingfrom, -1). To know that 4 means the single-player submenu, a reader has to find which array init assigns to theMenu. That is how mistakes happen when someone adds a menu. I want each value to have a name: MAINMENUMODE, PAUSEMENUMODE, OPTIONMENUMODE, STAGESMENUMODE, SINGLEMENUMODE, MULTIMENUMODE and NULLMENU, holding the same values as today.

These names show up as switch case labels, so they have to be compile-time const ints, not static readonly fields. I also need to check that no two share a value, because the compiler would reject duplicate case labels. Since the values match the old literals exactly, every call, every comparison and the comingfrom round trip behave the same. This includes init(this.comingfrom, NULLMENU), which still depends on comingfrom having been set when the submenu was entered.

Drawing uses the same kind of magic numbers. Every drawImage passes anchor 20, which I read as Graphics.TOP | Graphics.LEFT. That reading holds only if those two constants in the Graphics class are 16 and 4. I still need to confirm that, because if they differ, every image moves. The scaled carousel calls also pass a transform of 0, which I will write as Sprite.TRANS_NONE, again after checking that it equals 0. The colours 4278190080u and 4292730333u become 0xFF000000u and 0xFFDDDDDDu. These are the same values, and in hex the alpha and RGB parts can be read at a glance. I am keeping uint.MaxValue for white, since it already reads clearly.

Some locals say nothing about what they hold. In the stage carousel, the float[,] named array holds one row per card, with columns for x, y, scale, alpha and stage index, so I will call it cards. In the input handler, num is the item count, so it becomes itemCount. That name does not clash with paint's local of the same name, because each lives in its own method. The message box result flag is used only once, so I can put message.paint(g) straight into the if.

The Hall of Fame text is built with string.Concat over object arrays. Using += with plain concatenation is easier to read, but I have to watch precedence. level + 1 needs parentheses, or it would concatenate "1" after the number instead of adding. In the bipolarity line, pointsSum / levelsPlayed can stay unparenthesised, because division binds tighter than +, so it is still integer division before conversion to text. The zero guard on levelsPlayed before that division stays as it is.

Nothing outside this file should need to change, as long as the new constants are declared in this class and the Graphics and Sprite constants already exist. Tests should pin down that nothing changes. Entering each submenu from the main menu and from pause, then choosing Back, should land on the same menu as before. The stage carousel should still be entered from single and multi and left with B. Images should draw at the same positions, and colours should match. The Hall of Fame string for a known set of STAGERECORD values should match the old output character for character.